The script editor's run-readiness check currently treats the command stack as clean when its single entry is not the run-active-script command, which is backwards. Dragging text out and back can restore a stale selection. The control also stays subscribed to active-document events after disposal. All three need fixing.

The clean-stack check takes the GUID of Commands.CmdRunActiveScript and, for a single-entry stack, returns true when stack[0] differs from it. The intent is the reverse: when run from inside the editor, the only command on the stack should be CmdRunActiveScript itself. So the comparison becomes equality and the comment is corrected to match. A test should pin down that a lone CmdRunActiveScript entry counts as clean and a lone other command does not.

EditorDragLeaveEvent always writes dragdrop_SelStart and dragdrop_SelLength back into the selection, even when nothing has been saved since the last leave. I am using int.MinValue as an "unset" sentinel: leave returns early if nothing is saved, and otherwise restores and then clears both fields. That means the place where a drag begins probably needs to set the fields, and their initial value probably needs to be int.MinValue. This still needs a check. Finally, Dispose unsubscribes DocumentEvents_OnScriptSetActive from the static DocumentEvents.OnSetActiveDocument. Without that, the disposed control stays reachable and keeps receiving events.